The page tests carry a "JobN_" prefix in their method names, and the comment above the page tests says there is one test per web job (1-10). Both are misleading: several jobs have more than one test, and the numbering says nothing about what a test checks. Anyone reading a failure report sees only a job number before the real description. Drop the job numbering from the test names and from that comment across all the test classes, so each test is named only for the behaviour it checks. Test behaviour must not change.

Today every test in the page tests is named with a job number followed by a description, for example Job1_TextEditorsPostTheTypedValues, Job2_SpinButtonOnAnEmptySpinEditorGivesTheButtonsStep or Job5_ButtonRaisesClickAndCommandAndTheViewersRender. The class comment claims "One test per web job (1-10)". That is not true even within this one class. Job1, Job2 and Job3 each have two tests here, and in the data tests Job7 is used twice. So the comment is wrong, and the prefix is a grouping label that tells a reader nothing the rest of the name doesn't already say.

The cause is only naming. The tests themselves are fine: each builds a Browser for a page type, calls Get or Post, and asserts on rendered attributes or on browser.Log. So the fix is purely cosmetic. I strip the "JobN_" prefix and keep the descriptive part exactly as it is. I also rewrite the comment so it keeps the useful half, "The controls in a page, rendered and posted back as the browser does", and drops the job claim. One alternative is to fix the comment so the numbering is accurate, or to renumber the tests so each job has one. That keeps a scheme that does not map onto how the tests are actually split, and future tests would keep pushing the numbers out of line. Another alternative is to group by job with nested classes or xUnit traits. That is more structure than the numbers deserve, since the class names already group the tests by area.

The same prefix appears in the other test classes. The look tests have Job8, Job9 and Job10, and the data tests have Job6 and Job7. They have to be renamed together, or the suite ends up half with numbers and half without. For the Theory methods, such as EditorsShowTheFocusedRowAndANewRowIsPostedToTheTable and DeleteOrEditWhileInsertingActsOnThePostedRow, I keep the bool clientSideMode parameter and the InlineData rows untouched. Only the identifier changes.

Edge cases are about who refers to these names from outside the code. A build script, CI filter or run settings file that selects tests by a "Job" name pattern would silently match nothing after the rename. I still need to search the project for such references, and for any notes that list tests by job number. Inside the test code nothing calls these methods by name, since xUnit finds them through the Fact and Theory attributes. I also have to check that no two stripped names now collide within the same class. Where they share a class, the descriptive parts differ, so they should not clash.

No new test is needed, because behaviour does not change. What I check is that the suite still finds the same number of tests, including every InlineData case of the two theories, and that they pass as before. The only visible difference should be the names in the test runner output.